The mayor rules self-test can only make a tier climb with a raw step limit. Each test has to work out that limit itself from whether the game is online, whether online play is unlimited, and what cap the host gives. Tests should be able to state a climb the way a host asks for it: online or not, unlimited or not, and an optional cap.

The test fixture's Tier helper forwards straight to MayorRequests.BuyTier. It takes a steps argument that defaults to int.MaxValue, meaning climb the whole ladder. A test that wants to check how a host's settings bind therefore has to rebuild the host's decision by hand, and each test could get it slightly wrong in its own way. I want one overload that takes online, unlimited and an optional cap. The cap binds only when the game is online, not unlimited, and a cap is actually given. In every other case steps is int.MaxValue. The overload passes only steps and keeps every other default.

Overload resolution needs care. A call like Tier(true, false) has two bools, which could also match the mayor and story parameters of the existing method. I'll probably make the new call sites use named arguments so the meaning is unambiguous. Tests should cover four cases. Single player with a cap still climbs fully. Online and unlimited ignores the cap. Online, limited and with no cap climbs fully. Online and limited with a cap stops at that cap.